The component base under Galnoria.Object is written differently from its siblings in Galnoria.Skin. Its imports sit above the namespace, it uses expression-bodied members and space indentation, and it pulls in all of Galnoria.Space. That leaves Size open to ambiguity once System.Drawing is in scope. I want this file brought into the same style as the control and location bases, with identical behaviour, so the Object and Skin layers read consistently. Separators and other components must keep working unchanged.

Today _Component<component> imports Galnoria.Space wholesale and does not import System.Drawing. It writes every property except the abstract Size as an expression body: Mouse, Be_Visible, Height, Length and Drawing. Mouse hands out a new MouseEventHandler bound to the private Click on each read. Be_Visible is a non-virtual true, and Drawing converts the Galnoria Size through Size.Drawing. Neighbouring files such as _Control, _Location and Button are being moved to a single style. That style puts usings inside the namespace and aliases Size, Height and Length from Space. It uses explicit get accessors and tab indentation. This file is the odd one out.

I'll move the usings inside the namespace and bring in System.Drawing alongside Windows Forms. That creates a clash between System.Drawing.Size and Galnoria's Size, so I'll alias Size, Height and Length to their Space types rather than importing the whole Space namespace. The Drawing property keeps the fully qualified System.Drawing.Size so the two never get confused. Every expression body becomes a plain get block. The parameterless constructor can drop its explicit base() because the implicit call is identical. String becomes string, and Click loses its explicit private, which is the default anyway. Be_Visible stays non-virtual, so every component still reports itself visible, and Separator relies on that. I'll keep a short comment on Mouse noting that each read makes a fresh delegate.

Nothing here should change behaviour. The risk is in name resolution. Subclasses such as Separator need their own Size alias, and I'll check that they still resolve to Galnoria's Size. A test should confirm that a Separator's Drawing is 154 by 6 and that it is visible after Prepare. It should also check that Height and Length come straight from Size, and that two reads of Mouse compare equal as delegates.